The text-to-speech tests never check what happens when the text to read is blank, such as a single space. A blank line should come back as a server error with a 400 status code, not as a task. The speech-processing test also pulls in background music and passes it with a volume value. The translation test also checks that English text is detected as English. Neither is what those tests are meant to cover. The suite should focus on the behaviour that matters and pin down the blank-text rejection.

Right now the speech-processing test fetches `GetBackgroundMusicData("en")`, takes the first entry, and passes it with a value of 20 as extra arguments to `ProcessSpeechTask`. The things the test actually asserts do not depend on that music: progress reaching 100, state 1, a downloaded file that starts with "RIFF", and the refused call reporting "forbidden". The music lookup is an extra dependency that can break the test for unrelated reasons. I'll call `ProcessSpeechTask` with just the core arguments, the same way the refused call already does. The translation-language test has a similar problem. It detects the language of "你好，世界" and also of "Hello world". Only the Chinese case shows detection working against the "en" source, so I'll drop the English call and assert "zh" on its own.

The new coverage is the blank-text case. `PostTranslationLangAsync` with "" already throws `ArgumentException`, and that stays. For speech I want the other path. A text of " " is not empty, so it probably reaches the server, and the server should reject it. I'll use `Assert.ThrowsAsync<WebServerException>` and check that `Code` is 400. I'm not checking message text, since that is more likely to change than the status code.

I'll make the blank call after the successful and refused calls, and after reading `progress.Last()`. That way a failing request cannot disturb the recorded final progress. The test should pin the exception type and the 400 code, and keep the existing assertions on the successful and refused results. Sibling suites, for example the video tests with an unknown-task quota lookup, are getting similar error-code checks, so the style stays consistent.